Across the panel scripts (genre, concert, kids, abonement, afisha changes, the five-panel scroll), the fields that hold parsed server responses are named "Date", "Date1" and "Date2". They hold JSON payloads wrapped as an "infos" array, not dates. The misnomer is confusing, especially in code that also works with real dates such as DateTime.Now and start times. I want these fields renamed consistently in every affected script so the names say they hold data. Behaviour must stay exactly the same: same requests, same parsing, same lists and saved preferences.

In GenrePanel, two private fields of type DateGenre, Date and Date2, receive the results of two web requests. On a network or HTTP error, Date is set to a new DateGenre whose infos is an empty InfoGenre array. Otherwise it gets JsonUtility.FromJson on the response wrapped as { "infos": ... }. Its entries feed Searchlist[0] through inf.ide. Date2 is filled the same way from the second request and is then iterated twice: once to build the display lists (icon, location and so on), and once to build the LoadedGenre string that goes into PlayerPrefs under GenreId. Nothing here involves dates. The name probably comes from the DateGenre type, which is itself misspelled.

The fix is a pure rename. In this file, Date becomes Data and Date2 becomes Data2, matching the other scripts. Concert gets Data, Data1 and Data2 (keeping Data2 as a private auto-property). KidPanel, IzmeneniaAfishaLoad, AbonementPanel and FivePanelScroll each get Data, plus Data2 in KidPanel. I could also rename the types, since DateGenre is misspelled too. But the types are shared across scripts and JsonUtility depends on them, so I keep this step to field names only and leave the types alone.

Edge cases are about missing references. Every read and write has to move together: the assignment on the error path, the FromJson assignment, the Debug.Log of infos.Length, and each foreach. Any reference I miss fails to compile, which is the useful check here. I also need to watch for a name clash. If a class already has a member or local called Data, the rename would shadow it or fail to build. I need to confirm that in each file before saving. These are private fields with no serialization attributes in sight, so Unity serialized data should not be affected, though that still needs a look in the inspector-exposed classes. Error handling should not move at all: the null checks in AbonementPanel and FivePanelScroll and the null assignment in KidPanel keep the same logic under the new name.

For testing, the project compiling cleanly is the main signal. A play-mode check should open a genre panel with a working and a failing endpoint. It should confirm that the same lists are populated and that PlayerPrefs under the genre id holds the same "@"-separated string as before.